Two German comments in the OAuth activity code still say labels and tooltip entries come from "TxtImpl". The code actually calls Text.Get. The comments should name Text instead, so readers looking for the resource lookup don't go searching for a name the code no longer uses.

The code that sets the title and prompt labels calls Text.Get with keys like "oauthactivity_titlelabel_" plus the lowercased m_aOAuth.Name. The comment above it, though, says the labels are built by an implementation of TxtImpl. The XML summary of the method that appends the cloud name to a base id has the same problem. It says the matching TxtImpl entry <b>id</b>_<b>cloudname</b> (lowercase) must exist. The comments have probably lagged behind a rename to Text, and they now send a reader toward the wrong type.

The fix is to replace "TxtImpl" with "Text" in both places and keep the rest of the German wording and the <b> markup. There is no behaviour change, so no test is needed. Because only comments change, the build and the lookup keys are untouched. Other comments elsewhere in the project may still mention TxtImpl, and those are worth a search, but this file only needs these two.